The window code-behind files in the CYLAVIO views refer to the localized strings as plain `Resources.Language`. C# resolves that short name by searching outward from each file's own namespace, for example `CYLAVIO.Views.CRS_Views`. So any type or namespace called `Resources` that sits nearer in scope, or is imported, takes over the name. When that happens, the build breaks or the wrong type is used.

Every view should keep pointing at the project's own `Language` strings no matter what other `Resources` names exist. That includes the grid-to-ground dialog, the IDEM dialog, profile modify and polygonize. Window titles, labels, buttons and editor prompts must stay translated.

Today the `Grid2Ground_View` constructor fills every piece of user-facing text from `Resources.Language.*`. That covers the title, the two labels, the X/Y/Z location labels and the buttons. The three themed `Run`s, built from `ProjectCRS`, `OriginalCRS` and `EnterX`, also read from it. The file lives in `CYLAVIO.Views.CRS_Views`, so the compiler looks for `Resources` in that namespace first, then in `CYLAVIO.Views`, and only then in `CYLAVIO`. Anything named `Resources` in one of the nearer namespaces, or brought in through a using, would be picked up before the one we mean. The same unqualified pattern appears in the other view files too. In the IDEM dialog it also drives editor prompts and a keyword comparison against `optionNoBoundary`.

I could add a using alias at the top of each file, or rename whatever clashes. Writing out the full name `CYLAVIO.Resources.Language` at each use is the most explicit option. It does not depend on the usings in each file, it is easy to grep for, and it leaves no doubt which class is meant. It is a mechanical edit that does not touch logic. The Inlines clearing, the theme foreground, the view-model setup and the close wiring all stay exactly as they are. `Properties.Settings` is still written unqualified, and it could in principle hit the same lookup problem. I'm leaving it alone here, but it deserves a look.

The same edit has to go into every code-behind that uses the short form. The IDEM keyword check matters most: `per.StringResult` is compared with `optionNoBoundary`, so the default keyword and the comparison must both read the same fully qualified string. A check should confirm three things. The solution compiles. Each window opens with its translated title and labels. In the IDEM flow, choosing the no-boundary keyword still goes down the branch that draws a polyline.